In the conversion data import code, the custom-field grouping check stores the field's type in a local named `type2`. The name says nothing about what the value is, which makes the list-only branch harder to read. It should carry a descriptive name with no change in behaviour.

Right now the code finds `customFieldRow` and casts its `CustomFieldEntity.CustomFieldTypeKey` value to `CustomFieldType`, storing it in `type2`. It then flags the global row with a `RowError` when that type is not `CustomFieldType.List`, because only list fields have groupings. The logic is fine. The name just hides that the value is the custom field's type. This is part of a wider cleanup in the import code where names like `coalesce1` and `r2` are getting meaningful ones. I'm naming it `customFieldType` so it matches the enum it holds.

It's a pure rename, so the cast, the comparison and the error message stay the same. I only need to update the declaration and its one use in the `if`. It's probably worth checking that nothing else in the enclosing scope already uses `customFieldType`, so the compiler doesn't hit a clash. No new test is needed. The existing import behaviour for list and non-list custom fields should stay as it is.